When a registration card is generated and a card file from an earlier run is still on disk and can't be deleted (on Windows, typically because it is open in Word), the connector quietly shows that old file as if it were the card just created. The user then works from stale data without knowing it. Instead, in that case the user should see the error box "Ошибка создания Регистрационной карты". The connector tests should cover this so that a leftover card that can't be deleted is never presented as a fresh one.

In the card-creation code, `deleted` starts as true. If `filePath` exists, the code tries to delete it, and only when `deleted` stays true does it call `regCard.CreatePackage(filePath)`. When the delete fails, nothing new is written, yet `filePath` still points at the old file. Whatever runs afterwards opens it as the result, which the current comment even describes as intended. The fix I plan is small: in the else branch, set `filePath` to `string.Empty`, so the result looks like a failed creation. I'm not throwing into the surrounding catch because that would also swallow the difference between "could not delete" and other failures. Reusing the empty-path signal fits what the caller already does. I still need to check that the display side really shows "Ошибка создания Регистрационной карты" when the path is empty. The comment above the delete has to change to describe the new behaviour.

For the test I need a card that can't be deleted on Linux. Making the file immutable with `chattr +i` stands in for Windows' open-file lock. I'll give the example its own HOME in a fresh GUID folder and put the stale file there under `Names.regCardFileName(Names.ConnectorTraceble)`. Then I run `Example.exe card` under `xvfb-run` and poll window titles with `xdotool` until one matches "Регистрационн". That title is what the test reads back, and `timeout 60` caps the run if no window ever appears.

To do this I'll split the `Example` helper into `Start`, which builds the ProcessStartInfo, and `Output`, which runs it and reads stdout. That way chattr and the xvfb command can share the same setup. Cleanup matters: I run `chattr -i` and delete the temporary home before asserting, so a failing assert doesn't leave an immutable file behind.